The account code already reads and writes values that the request and response models have no place for. These include the authenticator-app code sent for two-factor sign-in, the user details and rights given when an administrator creates a user, the role, lockout, expiry, database and template choices when a security user is updated, a user name next to the e-mail, the extra account facts returned in user info, and the per-feature switches in the security settings. The models need to carry these values so the code builds and clients can send and receive them.

The binding and view models in this file cover only part of what the account code handles. The sign-in verification model has the code and the RememberDevice flag, but no field for a code from an authenticator app. The model that holds the password rules, such as RequireLowercase and RequireUppercase, has nothing to describe the user being created. The model with the optional AdminPassword has no role, lockout, expiry, database or template data. The model with a required Email has no user name. The core user-info model stops at TwoFactorEnabled. The settings view model stops at IsActivated and EmailConfirmed. Account code that sets or reads any of those other values has nothing to bind to.

The entity classes that go along with this work show the same gap. The user and user-template entities, the user-database link and the identity user all lack the members the account code uses. Those tables have no matching columns, so the entities get [NotMapped] members. Some are aliases, such as RoleId over RoleID, DBNumber over DatabaseId and, for MySQL, lower-case names like use_qq and manage_function over UseQQ and ManageFunction. Adding real columns would mean a schema change for storage nobody has asked for. Renaming the existing keys would break current mappings. Rewriting the account code to fit the old model shapes would spread into many call sites. I chose to widen the models.

For the binding models I am copying the shapes the account code expects. The rights flags UseQQ through ManageFunction are bytes, not bools, so they line up with the template entity's byte columns and need no conversion. The user-update model gets RoleId, MaxFailedLoginCount, LockOutType, PasswordNeverExpires, SelectedDBNumbers, ShouldSaveTemplate, TemplateName and a list of PELRIMEXMenuCaptionInfo for module rights, of which RoleId, MaxFailedLoginCount, LockOutType and PasswordNeverExpires mirror the new not-mapped members on the user entities. The create-user fields (names, job title, global-admin and contractor flags) mirror the not-mapped members on the identity user. The user-info additions keep the lower-case names the account code uses, because those names are probably also what clients read from the JSON.

Edge cases. None of the new fields is [Required], so older clients that omit them still pass validation. The value-type fields (ints, bytes, bools) then come through as zero or false rather than "not given", and the account code has to treat zero as a valid value or a default. SelectedDBNumbers and ModuleRightsItem will be null when omitted, so every loop over them needs a null check. TwoFactorEnabled on the user-info model carries an explicit DefaultValueHandling.Include. The new bools there, such as isLDAPUser and shouldChangePassword, do not, so I need to check the serializer settings; a false value might otherwise drop out of responses. Totp sits beside the existing code field, and the verification logic has to decide which factor is being used when both are sent.

Beyond these models, the entity aliases in both the MySQL and SQL Server contexts must stay [NotMapped]. Otherwise the context will look for columns that do not exist. The account controller code that fills these fields still needs a look to confirm the names and types agree. I also need to check whether any mapping code copies properties by name between the binding models and the entities.

Tests should show that each binding model deserializes from JSON with and without the new fields, keeping the defaults when they are absent. They should show that the user-info and settings models serialize false and zero values in the way the clients expect. They should also show that writing through RoleId, DBNumber or the lower-case aliases on an entity changes the underlying mapped property. Finally, a save through each context should still succeed with the not-mapped members set.